The random tip node and the UI tip each build a DOTween sequence with auto-kill turned off so it can be replayed. Nothing ever releases it, so after the object is destroyed the tween lives on. It should be cleaned up together with its owner.

In NodeRandomTip, s1 is built once, given SetAutoKill(false) and paused. InvokeRepeating calls ShowRandomTip every 6 seconds, and that calls s1.Restart(). Turning off auto-kill is what keeps the sequence alive for that replay. It also means DOTween never removes it by itself. When the GameObject is destroyed, for example on a scene change, the sequence stays registered and is probably still tied to a transform that no longer exists. UITip's seq has the same problem. I can't kill after each run, because Restart needs the sequence to survive. So the right place is the owner's lifetime end: an OnDestroy that calls Kill on the sequence.

In UITip, seq runs on unscaled time, so it may still be playing at teardown. Kill has to cope with that, and I believe it does. I'll add the same OnDestroy to UITip and update both comments to say the sequence lives until OnDestroy. A test should destroy the object and check that the tween is no longer active in DOTween.